Several test files seed a run from a saved preferences file, and each does it by hand. Each builds a temp path with a GUID, writes the JSON to it, and passes the path to GameRun. This boilerplate is copied across the combat, scores, effects and stage tests, and the naming drifts: one uses a "game-test-scores-" prefix. The tests should state only the saved JSON they start from, with one shared way of producing the file.

Today each test that needs saved state does two things. It combines Path.GetTempPath() with a "game-test-" plus Guid.NewGuid() file name, then calls File.WriteAllText with a JSON literal before constructing GameRun(seed, prefs). The GameRun constructor already builds the same kind of temp path when no prefs file is given, but it doesn't write anything there. So the path logic lives in the constructor and in every seeding test. I'll put a static helper on GameRun, GameRun.Saved(json), which writes the JSON to a fresh temp file and returns its path. The constructor's default then becomes Saved("{}"), so even an unseeded run gets a real, empty save file rather than a path that may not exist. That is a small behaviour shift, and the player's Session probably still needs a look to confirm it treats "{}" like a missing file.

A helper on GameRun, rather than a shared base class, fits because tests already hold GameRun and can inline the call inside the using. In this file, the two tests that seed weapon levels collapse to one expression each, and the comments about HP stay. The scores test loses its separate prefix and its System.IO import. In the stage tests, Upgraded() reduces to a Saved call, and I'll also fold the repeated clear-stage-and-advance sequence into a ReachStage helper. The existing assertions keep pinning behaviour, since the seeded JSON is unchanged.